Deleting a task that has more than one result leaves rows behind. Only one of the task's results and its attachments gets removed, and the other results and their attachments stay in Tasks_Results and Tasks_Results_Attach with no parent task. Deleting a task should remove every result belonging to it and every attachment of those results, so no orphaned data builds up.

The method opens a reader on a select of the task's ResultIDs and loops over it, but each pass overwrites ResultID. After the loop only the last id survives, and the script deletes Tasks_Results_Attach and Tasks_Results rows for that one id alone. Any earlier results of the task, and their attachments, are never touched. That is the whole bug. The comment even says only the last ResultID is kept.

I could gather every id into a list and build an IN list or one DELETE per id. It is simpler to let the database resolve the set. The attachments delete uses a subquery on Tasks_Results filtered by TaskID, and the results delete filters on TaskID directly. Attachments go first, while the result rows still exist for the subquery to find. I bind @taskID with AddParameter on the ScriptQuery rather than concatenating, which is probably what the task delete in the same script expects as well; that still needs a look. The reader loop now only tells whether any result exists, and -1 still skips both result deletes. A test should create a task with several results, each with attachments, delete it, and check that no rows remain for those ResultIDs. It should also check that a task with no results still deletes.